Some downloaded screenshots never reach the GUI. A download that finishes between the last poll and the end of the loop is never handed over. A fast reply can also be missed entirely, leaving its wait running until cancellation. Every finished image should reach the GUI, and quick responses should be caught.

There are two problems here. The background task polls GetDownloadedImages in a loop with Thread.Sleep(500) and passes what it finds to guiUpdater. When the loop exits, nothing checks for items that finished after the last poll, so those images are dropped. The fix is one final GetDownloadedImages call after the loop. It should call guiUpdater only when the result is non-empty and cancellation is not requested, so nothing is pushed to the GUI after a cancel.

In the request code, wc.DownloadDataAsync(uri, userToken) runs before DownloadDataCompleted is hooked up. If the response comes back fast, the completed event can fire with no handler attached. completedEvent is then never set, and the WaitOne(500) loop only ends on cancellation. Attaching the handler first closes that race. I would rather do that than add a timeout, because the wait has no other limit by design and it still stops on cancellation. I'll update the comment to match.

A test should check two things. First, a completion that arrives right after the final poll still reaches guiUpdater. Second, a request that completes immediately does not hang.